In AILeather's sight check, the angle between the leather AI's forward direction and the player is stored in a variable called `xd`. The name says nothing about what it holds, and the comment on the cone test has a typo ("pf vision"). The check should read clearly, the same way the other AI scripts are being tidied, and behaviour must not change.

Right now the sight check computes Vector3.Angle between the direction to the player and transform.forward. It stores the result in `xd`, then tests `!(xd < -80) && !(xd > 80)` before aiming Rayc at the player and raycasting. Nothing is broken. The opaque name just makes the 160-degree cone harder to follow, and "pf" in the comment is a typo. I'm renaming `xd` to `angle`, which matches what AIMan already uses and what AIWoman is getting in the same pass. I'm also fixing the comment.

I'm keeping the condition exactly as it is, including the negative bound. Vector3.Angle returns 0..180, so `angle < -80` never fires, but removing it or simplifying the expression would go beyond a rename. The existing comment already explains why that bound is dead. I need to check that `xd` isn't used anywhere else in the method. A test would only need to confirm that the player is seen at angles of 80 degrees or less and not seen beyond 80, the same as before.